When a row is being edited in the usage grid, its edit controls only get their setup when the edited row happens to be the last row bound so far. Editing an earlier row leaves them unprepared. Separately, ticking "maintenance requested" on a new usage record can produce a broken or missing maintenance email. Both should work for any row.

The row-bound handler now tests `gv.Rows.Count == gv.EditIndex + 1` and then takes the row from `gv.Rows[editIndex]`. My reading is that this is meant to catch the moment the edited row is bound, but it depends on how `Rows` fills up during binding, which is fragile. It is clearer and more direct to compare `e.Row.RowIndex` with `gv.EditIndex` and use `e.Row` itself. That hands me the row that is actually being bound. It also stops the setup from depending on when `Rows` is filled, and the cell setup that follows stays as it is.

In the save path, the maintenance email is sent before the resource-usage record is saved. The mail's query joins `resourceUsage`, so for a new record that row is probably not there yet. I save `ru` before calling `SendMaintenanceRequestEmail`. The mail check compares against the stored `MaintenanceRequested` value, and the flag is stored after the check. That means I need to confirm that the later save still updates the same row rather than inserting a second one. A test should cover editing a row that is not the last one, and sending the maintenance email for a freshly created usage.